The duct-table tests build their own KankiMituE.xlsx in Msta with four sheets (one is a "Sheet1" that no real workbook has) and insert their own N1 100φ duct rows into the master. So they pass against an invented template and invented stock, not the files the product ships. I want these tests to run on the shipped template and the shipped duct master. That way a change to either one surfaces here, and the expected sheet count after filling matches what users actually get.

Right now MakeDuctRun does more than prepare a run folder. It writes a KankiMituE.xlsx zip by hand, with sheets "Sheet1", "B経路別ダクト表", "B空調機ダクト一覧表" and "B空調機ダクト一覧表2020", using empty sheetData and the ZipText helper. SeedRoutes also inserts two tblDuctHin rows into MstHinE.mdb, NB-100-1 at 1 m and NB-100-2 at 2 m. The output check then expects the last sheet to be "2経路別ダクト組合せ表". That count is only 2 because the invented Sheet1 survives after the "B..." sheets are dropped.

The problem is that this fixture describes a workbook nobody ships. If the real template gains, loses or renames a sheet, the test never notices, because it overwrites the Msta copy with its own. The hand-written tblDuctHin rows have the same weakness: they stand in for the real duct catalogue, and that catalogue is what the selection logic is supposed to be matched against.

I could keep the synthetic zip and just drop "Sheet1" from the name array. But that keeps the duplication and still drifts from the real file. Instead I'll let the run folder keep the Msta template and master that MakeRunFolderWithExes already places there. I still need to confirm that it copies KankiMituE.xlsx and a MstHinE.mdb that includes tblDuctHin. The shipped master probably already sells N1 100φ in 1 m and 2 m lengths as NB-100-1 and NB-100-2, since the row expectations stay the same. If so, inserting them again would duplicate the stock or conflict with an existing key, so those inserts have to go. The tbl_fan_pq and MstHin0New rows for PF100 stay, because PF100 is a test-only fan. The tblMath_Method copy from MethodDB.mdb into the project database also stays, since the template lacks that table.

Once the fabricated template is gone, ZipText is dead and goes with it. The ZipArchive and StreamWriter usages in this file disappear. Whether the related Imports are still needed by other tests here still needs a look. The doc comments on MakeDuctRun and SeedRoutes should say they rely on the shipped template and the shipped master, so the next reader doesn't go looking for fixture code.

There are some edge cases. The shipped template may hold only the "B..." sheets the two duct tables copy, so after filling and dropping them, only the generated route sheet remains. That makes the expected last sheet "1経路別ダクト組合せ表". If the shipped master carries other N1 100φ lengths, the chosen combinations could change. The unchanged row expectations assume it has exactly the 1 m and 2 m parts, and I should check that against the shipped data. Other tests that call MakeDuctRun, probably in neighbouring parts, also lose the synthetic template and Sheet1. Any sheet-count or sheet-name assertions there need the same review.

The test should pin down four things: the sheet count and name of the last sheet after the route table is produced against the real template, the exact duct rows for both exhaust and supply systems (which now exercise the real tblDuctHin part numbers), and the -9 written to SUB09.DAT.